Editing a PCO add-on has three problems. When the stored add-on loads, the basis cost type is not put into the form. Saving in edit mode before the add-on has loaded tries an edit save with nothing to edit. Going back before the load finishes runs the edit-mode change check against nothing. Edit mode should be dependable even while loading is still in progress.

When the stored add-on loads, the view model fills SelectedCostType, RoundToWholeDollar, BasisText and CalculationMethodText from _pcoAddOn, but BasisCostTypeText is never set. The form therefore shows an empty basis cost type for an existing add-on. AnyChangesForEdit probably compares that field with the stored value, so the page can look dirty right after it opens. The fix is to also assign BasisCostTypeText from _pcoAddOn.BasisCostType when the other fields are filled.

Save and GoBackOrCancel pick the edit path from IsEditMode alone. If the user acts before _pcoAddOn has loaded, or if loading failed, SaveForEdit and AnyChangesForEdit run against a null add-on. I will guard both places instead of adding null checks inside SaveForEdit and AnyChangesForEdit, because both call sites already choose between two branches.

On save, the edit branch becomes "else if _pcoAddOn != null", so a save with no loaded add-on does nothing. Back navigation falls back to AnyChangesForCreate, which compares against an empty form. That matches what the user actually sees before loading ends.

Tests should cover three things. First, after an add-on with a basis cost type loads, the field is filled and going back shows no discard prompt. Second, saving in edit mode with _pcoAddOn still null does not call SaveForEdit. Third, going back in that state only prompts when a field has been typed into.